The manager list filter decides which managers each state toggle button hides by comparing the state against bare numbers 0 to 4. Nobody reading it can tell which state each number means. The filter should refer to the named manager states, with filtering behaviour unchanged.

Right now the filter checks each state button (BtnStateNull, BtnStateWork, BtnStateVacation, BtnStateRest, BtnStateFired). When a button is unchecked, it returns false for any manager whose mgr.state equals a hard-coded 0, 1, 2, 3 or 4. The button names don't obviously line up with the state meanings, which makes the literals harder to audit. I want each comparison to use the ManagerState members: 신청, 인증, 반려, 대기, 퇴사. I'll cast with (int) because mgr.state is compared as an int. A bigger refactor, such as retyping the field, would spread further than this filter needs.

The result only stays the same if those members are exactly 0 through 4 in that order, so I'll check the enum's definition before relying on it. The comment says states outside 0 to 4 are never hidden by these buttons, and that must keep holding. A test should uncheck each button on its own and confirm it hides only managers in the matching state. It should also confirm that a manager with a state outside that range stays visible.